When a workspace opens, it restores the board saved for it. If that board is no longer in the listed boards, for example because it was deleted, the workspace tries to open a board that does not exist. It should fall back to the first listed board.

When no board holds the task, the fallback reads WorkspaceState from _persistenceService. It takes state.SelectedBoard whenever any state exists, and it never checks that the board is still among viewModel.Items. After that, ActivateBoard uses SingleOrDefault, which gives null for an unlisted id. Probably SelectedItem is not null at that moment, so the guard lets the null item through to SelectBoard, and opening a missing board goes wrong. I want the saved board used only while some item in viewModel.Items has that BoardId; otherwise the first listed board is used. I also want ActivateBoard to return early when item is null, because any caller can pass a stale id, not just this path.

Fixing only the fallback would leave ActivateBoard fragile. Guarding only ActivateBoard would leave no board opened instead of moving to the first one. So both places change. Callers of SelectBoard may still need a look.

Tests should cover four cases. A saved board that is missing from the list ends up with the first item selected. A saved board that is still listed is restored. No saved state gives the first item. ActivateBoard with an unknown id changes nothing.